On the role-creation screen, switching between the two robot choices is meant to dim the unselected robot and keep the selected one fairly bright, but the tint does nothing: both robot images end up rendered at full, identical brightness. The only visual difference comes from depth, scale and position. The unselected robot should look noticeably darker than the selected one, as the chosen grey levels intend, so players can tell at a glance which robot is selected.

In both selection handlers, robotimage1 and robotimage2 get their color from new Color(200,200,200) or new Color(128,128,128). Unity's Color constructor takes float components in the 0–1 range. Both values are far above 1, so they probably clamp to white when rendered, and the intended tints of roughly 78% and 50% grey never appear. The existing comment even says so: the difference is carried by depth, scale and position. That comment describes the bug, so it should go along with the fix.

The smallest fix that keeps the author's 0–255 intent readable is to divide each component by 255f. That gives Color(200/255f, ...) for the selected robot and Color(128/255f, ...) for the other. The f suffix is required, because integer division would turn 200/255 into 0 and make the images black. I could switch to Color32(200,200,200,255) instead, which converts implicitly. The float form stays closer to the existing calls, and alpha keeps its default of 1 either way.

The same four assignments appear in both handlers, mirrored: the first handler makes robotimage1 bright and robotimage2 dim, and the handler that sets robottype = 1 reverses that. All four need the change. Depth, scale and the iTween moves stay exactly as they are. Other places that may set these colors, such as an initial state, probably need a check for the same mistake. A test should assert that after each selection the chosen image's color is about 0.784 per channel and the other's about 0.502, and that neither is white.